Many client service methods await an API call, store the response in a local `result`, and then return that local on the next line. The extra temporary adds noise across the shared services without doing anything. Each such method should return the awaited call directly. Behaviour must not change: same endpoints, arguments, access tokens and anonymous posting.

In `AccountService`, three methods follow the same pattern: `IsTenantAvailableByOrganizationalCode`, `GetCurrentLoginInformations` and `UpdateUserSignInToken`. Each awaits an `ApiClient` call, assigns it to `result` and returns it. The local is never inspected or changed, so it only lengthens the method. The same shape repeats in the student, parent, grade and absence methods of the other services. I want one consistent style across all of them, so I'll fold each into `return await ...` in one pass instead of fixing a single file.

I'm keeping `async`/`await` and not returning the `Task` directly. That keeps exception and stack-trace behaviour as it is, and it matches the other methods, which still use `async`. Everything else stays exactly as it is. `IsTenantAvailableByOrganizationalCode` still goes through `PostAnonymousAsync`. `GetCurrentLoginInformations` still passes `null` input with the caller's `accessToken`. `GetStudentAbsence` keeps its third `false` argument. The existing comments stay next to those calls. Since nothing observable changes, no new test is needed. The existing service tests, if any, should still pass, and each converted method should call the same endpoint with the same arguments and return what the client returns.